The clients repository exposes a public PageSize constant of 50. Its own doc comment admits that the GetPaged overloads ignore it and hard-code their own literal 50 instead. So the published default page size and the value the overloads actually use can drift apart without anyone noticing. Callers who read PageSize to size buffers or batches should be able to trust that it is the page size they get when they omit the argument. The constant should be the one source of truth for that default, and its documentation should say so plainly.

Today ClientsRepository declares `public const int PageSize = 50`, yet each of the four GetPaged overloads writes `pageSize = 50` as its optional parameter default. The summary on the constant even records the disconnect, saying the overloads do not read it. The values agree today only because both happen to be 50. If someone edits one and not the other, callers who rely on PageSize silently get a different page size from the one the repository uses.

The straightforward fix is to make every overload's default `pageSize = PageSize`. C# allows a const as an optional parameter default because it is a compile-time constant, so this works without restructuring anything. An alternative would be to drop the defaults and have the shorter overloads forward PageSize explicitly. But the three convenience overloads already forward whatever pageSize they receive, and the full overload that takes ClientListMode also needs a default of its own, so referencing the constant in all four signatures is the smallest consistent change. The doc comment on PageSize then changes from describing the mismatch to simply calling it the default page size of the GetPaged overloads.

The compiled default stays 50, so behaviour is unchanged. Optional defaults are baked into call sites at compile time, though, so if PageSize ever changes, dependent assemblies need recompiling to pick it up. A test should call GetPaged with no pageSize and check that the requested page size, probably visible in the request or in the paging pattern, equals PageSize.